The client decodes the account bind response wrongly. Its result code is read as a single byte, but the server sends a wider little-endian integer. The result is misread and from_id comes from the wrong offset. The reply should decode correctly, and each message file's header comment should describe the wire layout.

Today pNetMsgAccountBindRespone.FromBytes reads result as one byte at data[n++] and then reads from_id from the next byte. If the server writes result as a 32-bit little-endian integer, this code reads only its low byte. from_id then lands on the second byte of that integer, which is probably always zero, and not on the real id. The same byte-sized result appears in other responses, such as the PvE, snipe, instance, qualifying and vitality-activity ones. Those get widened too, most to int, and the PvE start one to short. So the right width is decided per message and not by one blanket rule. Here I make result an int and read it with BitConverter.ToInt32, moving the offset by 4 before from_id.

Callers that compare result against byte values, or that store it in a byte, probably need a look now that it is an int. I also rewrite the file's header comment so it states the layout rule: fields in declaration order, little-endian numbers, fixed-width zero-padded UTF-8 strings, and other strings and lists after a 16-bit count or after a named count field. A test should encode a five-byte body with a four-byte result followed by a from_id byte. It should then check that both fields decode correctly, including when startIndex is not zero.